The main kiosk form in this VB.NET app does not behave as users expect. Pressing "continue" should ask for an email only after a query has been typed. If the query is empty, focus should return to the query box. The on-screen keyboard and its CE key should act only on the box that has focus. The exit button should close the window and end the program cleanly. The form does not reliably do these things today, so the flow is confusing and the app may not shut down.

Three things need to hold. Clicking Button2 with an empty txtConsulta should leave Panel3 hidden and put focus back in txtConsulta. With text in the query, Button2 should show Panel3 and focus txtEmail. The focused box should be highlighted LightYellow and the other box set back to White. The virtual keyboard buttons (Button3, Button29 and the rest) and bt_ce should probably track which text box last had focus. Typing should append to that box, and CE should clear only that box without touching the query. Using the control under the keyboard button would not work, because clicking the button would steal focus. So I'll keep a reference to the active box and update it in Enter handlers, or when Button2 moves focus.

cmd_Salir should close the form. It should also make the message loop that Inicio.Main starts return, and it should clear the shared formPrincipal reference so nothing later touches a disposed form. The tests should pin down the focus and colour rules, and they should check that keyboard input goes to the right box and that CE clears only that box. For shutdown, a test should drive Inicio.Main from a Timer, click Salir, and assert that the form is disposed and formPrincipal is Nothing. I still need to check how Main creates and runs the form and where formPrincipal is declared.